The Word export path copies `wordExporter` into a throwaway local, `iDw`, and then works only through that alias. The name is unclear and hides that the exporter itself is being reset and used. The code should read directly against `wordExporter`, with behaviour left exactly as it is.

Right now the method assigns `wordExporter` to `iDw`. It replaces `iDw.SpacesToDecrement` with a new empty `Dictionary<double, double>` when the map is null or has entries, and then calls `iDw.GetDocumentPart` with the range's worksheet, the range, the document and the builder. `iDw` is only another reference to the same object, so the alias does nothing. It just makes a reader look twice to check whether the reset lands on the shared exporter. It does. I'll drop the local and use `wordExporter` in the check, the reset and the call. The existing comment about starting from an empty map stays as it is.

Semantics must not change. The null-or-nonempty condition stays exactly as written, and the table is still appended to the current section body. The same cleanup goes into the constructor that assigns `Folio` through a temp. A test should confirm that `SpacesToDecrement` is empty after an export starts, even when it held entries before.